The game action classes log their debug traces through several differently named entry points on GameContext, such as log/trace, logger/log, GetDebugLog/trace, reporter/log and GetLogger/DebugLog. I want all of these actions to use one consistent debug logging call, so the code reads the same everywhere and old variants can be retired.

In PopCreateObjectAction.process, the entry trace and the invalid-entity trace both go through GameContext.log(LogLevel.debug)?.trace with the "red" channel. The other actions each use one of these variants. Some call logger(...)?.log, some GetDebugLog(...)?.trace, and one calls reporter(...)?.log. ChangeVariablesAction already calls GetLogger but uses DebugLog. I am standardising on GameContext.GetLogger(LogLevel.debug)?.Log. GetLogger already exists, so extending it makes more sense than picking one of the older names. I keep the null-conditional, the "red" tag and the exact message strings, so the output should stay the same and the early complete() and return true path stays as it is.

This file only changes the two call sites. Several sibling files also gain a using Entity = Core.Entity alias. That is probably to resolve an ambiguous Entity reference, and I still need to check whether this file needs it. I also need to find every remaining caller of the old entry points before removing any of them. A compile of the actions namespace is the main check. A test could verify that the debug trace still comes out at debug level with identical text when the entity is invalid.